The recharge form lets a player enter a target account in the pay-name field, but submitting a recharge through either the Alipay or UnionPay button credits the logged-in player's own account instead. The entered account should receive the recharge so players can top up another account.

Both paySubmit paths build the same request with opcode 42 and write shareDate.play_ID, then shareDate.play_password and pay_score_value. Whatever the user types into pay_name is never sent, so the server can only apply the recharge to the current player. The fix is to write pay_name.value in place of play_ID in both places. The password still comes from shareDate.play_password, so the request is probably still authorised by the logged-in player. I keep the opcode and field order unchanged so the server side should not need to change. I still need to check whether pay_name is validated before submit, because an empty value would now go out as the account.

The lobby test should pin this down. Logged in as 13800000002, type 13800000001 into pay_name with 100 points. The failed and then successful submits should go through as before. The test then checks that the server balances are 100600 for 13800000001 and 49500 for 13800000002, which proves the entered account is the one that gets the recharge.